Copying a file-search criteria object from another instance loses its range filters. The from/to bounds for file size, upload time and last edit time come out equal to the exact values instead of the reference's ranges, so copied range searches return wrong results. The copy should keep the reference's real ranges.

The copy constructor takes a reference object and copies its fields. For the range fields it reads the single-value properties instead of the bound properties. m_decFromFileSize and m_decToFileSize both come from reference.FileSize, the upload time bounds from reference.UploadTime, and the last edit bounds from reference.LastEditTime. Every copied range collapses to one value, and any range that differed from that value is lost. It looks like a copy-paste slip. The fix is to read reference.FromFileSize, ToFileSize, FromUploadTime, ToUploadTime, FromLastEditTime and ToLastEditTime, so each field maps to the property of the same meaning.

Those properties probably already exist on the type. I still need to check, and also check whether any caller depended on the collapsed behavior. A good test builds a reference whose exact value differs from both bounds, and whose lower and upper bounds also differ from each other. It then copies it and checks that all six bound fields match the reference. It should also check that unset or default bounds stay unset after the copy.